When the player falls while continuous camera shake is on and `continuousShakeOnlyOnGround` is set, the continuous shake stays off after landing. It should come back on once the player is grounded. Also, when all shake ends, the camera stays at its last offset instead of settling back to rest.

Right now `Update` writes 0 into the field `continuousCamShakeWeight` whenever `states.falling` and `continuousShakeOnlyOnGround` are both true. Because the stored value itself is overwritten, nothing in this method brings it back after landing, and the continuous shake is lost for good. Whoever set that weight probably does not set it again every frame, but that needs a look. The fix is to copy the field into a local for this frame, zero only the local while falling, and use the local when computing `weight`. The field then keeps its value.

The second problem is the lerp factor. It is multiplied by `weight`, so at zero weight the camera freezes at whatever offset it had. With zero weight, `targetPosition` equals `origPosition`, so I use a factor of 1 in that case and the camera eases home. A test should shake while falling, land, and check that shake resumes, then check the position returns toward `origPosition` when weight is zero.